Fox use cases check for success in inconsistent ways: StatusOperacao.Ok here, ResultadoOperacaoStatus.Sucesso or OperacaoUseCaseStatus.OK elsewhere. ValidarExclusaoFilialProdutoLista should test for success using the same shared status convention as the rest of the Fox layer, so the status vocabulary stays uniform.

Right now ValidarExclusaoFilialProdutoLista copies res.Status and res.Erro into its Fox result. Only when res.Status equals StatusOperacao.Ok does it filter res.Resultado.Itens down to the ProdutoSemConfiguracaoFilial and ProdutoRelacionadoAOutraFilial inconsistencies. Other Fox use cases (ObterListaMotivoRejeicao, the MontagemMoveis ones) compare against ResultadoOperacaoStatus.Sucesso, OperacaoUseCaseStatus.OK or StatusOperacao.Ok. I'm standardizing on StatusOperacao.SUCESSO from Enterprise.DB.Utils, so this file needs that using plus the new constant in the comparison. The filtering logic stays the same.

The risk is a semantic mismatch. If SUCESSO doesn't hold the same value the use case actually returns on success, the branch silently stops running and inconsistencies never surface. That needs a look at the Enterprise.DB.Utils definition and at what ValidarExclusaoFilialProduto sets. I also need to confirm the name doesn't clash with another StatusOperacao in the imported namespaces. A test should pin down that a successful validation with mixed items still yields only the two inconsistency kinds, and that a failure status leaves them unprocessed.